The test of the level-2 conditions "[90s][烟雾楼层x2]" checks only the 90-second duration. It never checks that the "烟雾楼层x2" part counts only towers named 烟雾楼层. A regression where any destroyed floor counts toward it would go unnoticed, so the test should cover that part too.

Right now the test parses "[90s][烟雾楼层x2]", takes only element 0, casts it to DurationCondition and checks the timing against the game's own time. The second condition, the named-floor kill count, is parsed and then ignored. Nothing shows that a named floor counts only towers with that name.

I'll keep the parsed list in a local, cast element 1 to KillCondition, and assert that its type is KillCondition.KillType.Specify. Then I'll feed it destroyed towers through OnActorDestory, using SpawnTower as the earlier tower checks do. The order matters. A "普通楼层" goes in first and then one "烟雾楼层", and IsSucess must still be false: with two towers destroyed, the count would already reach two if the ordinary floor were counted. A second "烟雾楼层" should then make it true. After that, the existing duration check reads element 0 from the same list instead of parsing again, and the rest of the test stays as it is.